The repository factory in the RALBETO client data layer is full of boilerplate. Every Create method assigns a new repository to a local variable and then returns that variable on a separate line, and the same pattern turns up in the HTTP client wrapper's lazy initializer and in the GeoIp lookup. It adds noise and makes the factory harder to scan. The code should be tidied up so each factory method reads as a single return, with behaviour unchanged for every caller.

Each factory method here, among them CreateAccessCodeRepository, CreateAuthenticationRepository, CreateGeoIpRepository, CreateRalbetoRepository, CreatePracticeTestRepository and both validation-tool variants, builds a repository from the supplied WebProxy, stores it in a local named repository, and returns it. The local is never touched between the assignment and the return, so it carries no meaning. I'll have each method return the new instance directly. I'm keeping the duplicate-looking methods as they are: CreateValidationToolRespository next to CreateValidationToolRepository, and CreateGeoIpRepository next to CreateGeoIpRepositoryRepository. Their names are odd, but callers may depend on them. Renaming or removing them belongs in a separate change, probably with an interface review. The return types stay the interfaces, so callers see no difference.

I'll apply the same cleanup in two other places: the Lazy factory lambda for HttpClientWithProxyWrapper, and the GeoIp lookup, which can return the awaited ReadAsStringAsync result directly. Returning an awaited value inside the try keeps it inside the catch's scope, so exception handling stays the same. There are no edge cases beyond that, because every constructor call and argument stays identical. No new test logic is needed. The existing tests should still show that each factory method returns a fresh instance of the expected concrete type, built from the proxy it was given.